When a database definition fails its connection test or its client model fails to load, it stays the active choice. Picking the same definition again does nothing: its choose command stays disabled and no new test runs. A user who fixes the database has no way to retry. Choosing a failed definition again should test and load it anew.

Today the start logic in AppControler shows DBTestExceptionControl when the test result is not Passed, and AppModelExceptionControl when M4App.LoadClientAppModel throws. In both cases it returns without touching the selection, so SharedView.BindingView still holds the failed definition. The definition view's SetM4AppDBDefinitionCommand is probably disabled while its definition is the selected one, which is why a second choice never reaches the start again. The least intrusive fix is to clear the selection with SetSelectedDBDefinition(Nothing) on both failure paths. I prefer that to forcing a re-test inside the command. After a failed model load the session is already open, so I also close it with M4App.Session.CloseSession before clearing, so that a retry does not reuse a half-open session.

The test should choose a complete definition and check that the command is then disabled. It should clear the selection the way the start now does, then check that the command is enabled again and that CanSelectDB is true. Finally it should execute the command once more and assert that DBDefinitionChanged reported the definition, then Nothing, then the definition again. At the end the test clears the selection so shared state does not leak into other tests.